When a textbook's publisher (Editora) is changed in the edit-textbook screen and saved, the new publisher is silently dropped. The catalogue entry keeps the old value. Edits to the publisher should be saved the same way as the other editable fields, so that the catalogue stays correct.

In JEditarManual, the save path builds the dto from the form. It copies txtDisciplina and txtAutores into dto.Disciplina and dto.Autores only when those boxes are not ReadOnly. The comment explains that they are read-only by design. txtEditora is not handled at all, so whatever the user types there never reaches dto.Editora, and SaveManual writes the old publisher back to ManualEscolar. I will follow the existing pattern and add a guarded copy, txtEditora.ReadOnly = False → dto.Editora, instead of assigning unconditionally. That way a read-only publisher box keeps the dto value loaded from the record. I will also widen the comment to list Editora. Whether the screen actually makes txtEditora editable is set elsewhere and probably needs a look.

A test should open the editor, set txtEditora to a new publisher, save, and check that the ManualEscolar row joined to the year record holds the new Editora. It should also check that the price change and the log entry still work.